A player tag locked from the debug console ("锁定TAG") does not survive an app restart. On the next launch the tag rules run again, so a 31-day-old install drifts away from the tag the tester chose. The lock should hold across restarts. Separately, a player who moves to highiap with no cached online config for that tag should get the shipped config's ad settings. Both need regression tests so QA can trust console locks and defaults.

Right now BusinessBehaviorData restores the tag config version from UPlayerPrefs when it starts, but it ignores any tag locked from the console. The tag rules then run on the restored data and can reassign the player. I want the constructor to check for the stored console lock, probably the PlayerTagConfirm key the console writes. If it exists, the constructor takes that tag and sets UseConsole, so the rules treat it as fixed. The lock then lives in the same persistence the console already uses, so I don't need a second store. In BusinessConfigManager, when the cached file for a tag is empty, the code only logs that the default tier is in use. It should also trigger BusinessConfigDataLocalInit so listeners apply the shipped defaults, such as the interstitial cap.

For the test I start a tagged world, open the console and lock tag 3. Then I wait until the tag is highiap. I backdate InstallTime by 31 days, restart, wait for Home with online config and conversion data loaded, and run 30 more frames. The tag must still be highiap. In the click test I clear the online highiap URL before the fifth click and assert that ADManager.InterstitialMaxShowTimes equals 5. Driving the console needs the ServiceTests Command helper, which I make internal.